The credit-request view model exposes its payment-type property as TIpoPago, with a stray capital I, and the controller reads it by that spelling in every credit action. The name is easy to mistype in views, scripts and tests, and it makes the payment-type checks hard to search for. It should be TipoPago everywhere the model is built, posted or read. While touching the controller, the leftover oddities should also go: an unused loan-logic field and a duplicate installment counter in the amortization code. Schedules, dates, amounts and stored rows must come out exactly as they do now.

The view model carries the payment type as TIpoPago, and a doc comment on it warns that views bind to that exact name. The controller uses model.TIpoPago in many places. It picks the PERIODO row for the first payment date, reads TIPO_PAGO.DIAS, passes the value to TablaAmortizacion, looks up the rate in PRESTAMO_CONFIG and writes TIPO_PAGO on the saved loan headers. This happens in each of the credit actions. Nothing depends on the odd capital beyond the spelling itself, so I want the property to become TipoPago and every read in the controller to follow it.

I'm renaming the property outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one posted field, and model binding would fill whichever one matches the request. The test helpers that build the anonymous request objects, the Credito helper and the Disponibilidad_Credito post for CajaRapidaController, have to send TipoPago as well. Otherwise the value would bind to nothing and default to 0. The views and any scripts that post the field also still need a look, because the old doc comment says they bind by the exact name. Any of them still sending TIpoPago probably has to be renamed in the same step. Whether binding would tolerate the case difference is not something I want to rely on.

In TablaAmortizacion, and again in the Cuota loop near the end of the file, numeroCuota starts at 0 and is incremented once per loop pass, before the check on amortizacion. It therefore always equals the loop variable numero, whose loop starts at 1. Passing numero straight to AgregarFila gives the same CANT_CUOTA values, including the gaps. Skipped rows, those whose principal portion is not positive, still consume a number without adding a row. I'll update the nearby comment so it names numero as the thing that keeps counting. The rest of these loops stays as it is. That covers the cuota rounding to four places, the saldo update, and fechaFin staying default(DateTime) when the last row is skipped.

There are some smaller, behaviour-neutral tidy-ups. The SolicitudLogic field is created with every controller instance, but the controller never uses it, so I'm dropping it. The exponent Plazo * -1, and Cuota * -1 in the later loop, become plain negation. That gives the same double for the same integer, so the factor for r = 0.02 and n = 6 stays at about 0.1120. The default(decimal) initialisers for aportaciones and saldoPrestamos become 0m. The value is identical and reads more directly. I'm leaving the FECHA_DESDE versus FECHA_HASTA difference between the actions untouched, since that is separate from this cleanup.

One edge case I want to keep in mind is that model.TipoPago is a non-nullable int. If a caller still posts the old name, the action sees 0. The period, day and rate lookups then find nothing, FirstOrDefault gives a default date, null days or a zero rate, and the schedule quietly goes wrong instead of failing. That is the main reason every caller needs to move to the new name together.

The tests should pin down that a request posted with TipoPago produces the same schedule as before. That means the same number of rows, the same CANT_CUOTA sequence, the same first payment date derived from the period and TIPO_PAGO.DIAS, and the same cuota, around 178.5258 for 1000 at 2% over six periods. They should also check that the stored header's TIPO_PAGO equals the posted value.